In the ExecuteProcess flows, the local variable that holds the returned ExecuteProcessResult is called `speToReturn`. The name is unclear and hard to read. It should have a plain, descriptive name, used the same way in every process, so the code is easier to maintain.

In this method, the result object is built at the start with `typeDocuments = this.DocumentType`. The same `speToReturn` is returned both when the dialog result is `DialogResult.Cancel` and at the normal end after the event handlers are unsubscribed. The name does not say what the variable holds. Other ExecuteProcess flows use the same name, so renaming it here alone would leave the code inconsistent. I'm naming it `processResult` because the method returns an `ExecuteProcessResult`, and the name matches what it is.

This is only a rename. Behaviour, the initializer, and both return paths stay exactly as they are. The variable is local, so no callers are affected. I still need to make sure every use inside the method is renamed, including the early cancel return and the final return, so the code compiles. In the sibling processes I'll apply the same rename, along with similar local name cleanups. A test would only need to confirm that the result is unchanged: `typeDocuments` still equals `DocumentType` on cancel.